The daily sign-in reward has to be claimable exactly once per calendar day. It must not be claimable a second time on the same day. It also must not be refused on a later date that shares its day-of-month with an earlier claim, such as the same day one month on, when the activity runs that long. Players lose rewards otherwise.

The current test claims on today and on tomorrow, advancing the game clock by a fixed 86400 seconds after each claim. It never checks that a repeat claim on the same day is rejected, and it never reaches a date whose day-of-month matches an earlier claim. The rows are looked up by `day.Day`, so the claim record is probably keyed only by day-of-month. That would wrongly treat the same date next month as already claimed. The claim logic needs to compare against the full date of the last claim, not just the day number, and that fix lives outside this test.

To pin this down, I set activity 5's `days` to 40 so the activity spans a month. I advance the clock by the exact gap between the dates in the loop. Then I claim on today, tomorrow, and tomorrow plus one month. After each claim, a second `GetEveryDayReward` followed by `Sandbox.Tick(2)` must not fire its callback. That proves each day is claimed once.